Only one kind of view can create child views right now, so code holding a plain view has to cast or build children by hand. Every view should be able to create typed subviews the same way. Views also need one shared edge inset instead of repeated numbers.

Today the generic helper that builds a view of type T as a child lives on the view class that also animates its background colour. It just calls Create<T>(transform). That class probably derives from the base view type here, so nothing in the helper depends on background colour. Yet a reference typed as the base view cannot use it. I will move the helper up onto the base type, keeping the same signature and the UIRect constraint, and delete it from the subclass. That way existing subclass callers still resolve to it, and no hiding duplicate is left. Overriding or adding a second copy would only invite drift.

Next to the existing Gap of 8, I will add a shared StandardMargin of 20 so views stop hard-coding their edge inset. Which call sites actually use a literal 20 still needs a look. A test should pin down two things: a subview created from a plain base-typed view ends up parented under that view's transform, and calls made through the subclass still compile and behave the same.